Awaiting loadAudio with an empty path, or with a path that is neither a Resources path nor an "se:" path, currently throws instead of giving a result. Callers should get a null clip in these cases, so audio loading degrades quietly rather than crashing.

Right now loadAudio on THHResourceManager returns a bare null when the path is null or empty, and again at the end when the path matches neither the Resources form nor the "se:" sound-effect form. Because the return type is Task<AudioClip>, an await on that null Task throws rather than yielding anything, and the comments even admit this. The Resources and SE branches already hand back Task.FromResult values, so these two fallbacks are the odd ones out.

I'll make both fallbacks return Task.FromResult<AudioClip>(null) and update the comments to match. The generic argument has to be spelled out because a bare null gives no type to infer. Making the method async or throwing an explicit exception would also settle it, but callers would still have to guard every await, and a completed Task holding null matches the other branches. Callers that checked the Task itself for null should probably be looked at, since that check no longer fires. A test should await loadAudio with an empty path and with an unrecognised path and expect a null clip without an exception.